The room-code length of six is hard-coded as a literal in the LAN discovery responder and in the relay frame encoding. If the code length ever changes, these sites drift silently. Sizes and checks should follow the single definition of a room code's length.

Today the discovery responder builds its reply buffer as Reply.Length plus 6 plus 2 and copies exactly six characters of the code into it. A query is accepted only when count equals Query.Length plus 6 and the text matches Query plus code. The relay frame helpers hard-code 6 in the same way: Host and Join size their payloads with it, Host places maxGuests after the sixth code byte, ReadCode allocates a six-character array, and WriteCode loops six times. RoomCode already defines the valid code and exposes Length, so every one of these literals should refer to RoomCode.Length. That keeps the encoder, the decoder and the discovery check in step.

I am replacing only the literals. The six-code-byte wording and the 10- and 12-byte descriptions in the comments still assume a length of six, so those comments are worth a look. A short code still throws in GetBytes. Tests should check that the reply is Reply.Length + RoomCode.Length + 2 bytes long and ends with the port low byte first, that a query of the wrong length is ignored, and that WriteCode followed by ReadCode returns the same code.